Computing a place group's type crashes with a null reference when a group member refers to a place that is not in the loaded place list. The group type should still be worked out from the places that are present, and the scan should not fail.

Right now, for each member of a group, the code uses FirstOrDefault on placeInfos to find the place whose PKPlace matches groupPlace.FKPerson. It then reads PlaceFilesType straight off the result. If no place matches, FirstOrDefault returns null and that read throws. This can happen with a stale or orphaned FaceGroupPerson row, which probably points to a place that was deleted or filtered out of placeInfos. The same pattern appears in both the Photo check and the Video check.

The smallest fix is a null-conditional access in both lambdas. A missing place then compares as null, which is not equal to Photo or Video, so All() is false for that check. The groupType-0 and groupType-1 branches are skipped and control falls to whatever the following branch assigns, probably a mixed type. Filtering out missing members first would be another option, but it would change the result. A group whose only members are orphans would become empty, and an empty group counts as a photo group (type 0), as the existing comment notes. I'd rather not silently relabel such groups.

A test should cover two cases. First, a group with one member missing from placeInfos: it must not throw and must not get type 0 or 1. Second, the empty-group case should still give type 0.